The schema-check branch of the QingDanCheck code, which runs CheckXSDFile and joins the resulting messages, is hard to follow. Its locals are named str5 through str8, and it copies values into extra temporaries for no reason. A maintainer reading it cannot tell the header from the accumulated message or the per-error line. The branch should read clearly, and its behaviour and return value must stay exactly the same.

In the branch for xSDName values other than the special one, the code calls CheckXSDFile, which returns a list of messages and fills a header string through an out parameter. If FindQDMethod finds a method for the schema name, each message goes through a static Invoke call with a fixed first argument. Every message is then appended to an accumulator, followed by a separator. If the accumulator ends up non-empty, the header and another separator are put in front of it. Everything works, but the names str5, str6, str7 and str8 hide what each value is. The methodInfoOne alias and the objArray temporary add noise without adding meaning.

I plan a rename-only cleanup: header, errors, message, error and line. I also want to inline the Invoke call, passing a fresh object array built from the same two elements in the same order. I'm keeping string.Concat, the StringTable lookups and their indices, and the check against "" exactly as they are, so the output stays byte-for-byte identical. Switching to string.Join or a StringBuilder would be tempting. But Join would drop the trailing separator after the last message, which changes the result, so I'm leaving the loop shape alone. The explanatory comments also need to refer to the new names instead of str5.

Edge cases stay as they are. An empty list still returns "" with no header. A null result from Invoke would still throw on ToString as before. A test should check that an empty list returns "", and that a non-empty list returns the header, the separator, then each message with its own trailing separator, both with and without a FindQDMethod hit.